The accessor for the mail-merge controller and the helper that reports whether a mail merge is in progress have names that suggest licensing. Call sites such as the dictionary list and variable-editing guards read as licence checks, which misleads anyone maintaining them. They should be named for what they do, with no change in behaviour.

Right now `GlobalServices.HasValidLicense()` just returns `GetLicenseGuard().HasWorker`. `GetLicenseGuard()` lazily creates and returns a `MailMergeController` stored in a field called `licenseGuard`. So `ShowDictionaryList` and `OnEditVariableValuesClick` return early while a merge worker exists, and `CheckControlCompatibility` receives the controller. None of this involves licensing. The names are simply wrong, and the return-early guards read backwards.

I'll rename the field, the getter and the boolean helper in `GlobalServices` to describe the mail-merge controller and whether a merge is running. Then I'll update every caller: this file, the ribbon event wiring, `StartMailMerge`, the cancel button and `InsertVariable`. I'm renaming rather than adding aliases so the misleading names disappear completely. One internal wrapper elsewhere is still called `HasValidLicense`, so it needs a look. The summary comment on the helper talks about creating the runner, which probably belongs on the getter. No test should show any change in behaviour. A build plus a check that these actions are still blocked during a merge is enough.